When a shop tank entry is locked for the demo, it stays subscribed to the global new-frog-type event. On tree exit it only unsubscribes while still locked by discovered frogs, so the handler can be left attached. It should stop listening once the demo lock applies, so no stale handler stays behind.

The tank purchase option subscribes NewFrogDiscovered to GlobalFrogManager.Instance.NewFrogType. On NotificationExitTree it unsubscribes only while IsDiscoveredFrogsLocked is true, on the assumption that UpdateButton has already unsubscribed in every other case. The demo-lock branch of UpdateButton (IsDemo() with TankData.LockForDemo) detaches the buy handler and shows "Locked for demo!", but it leaves the frog event attached. If the entry is demo-locked while IsDiscoveredFrogsLocked is false, the exit path skips the unsubscribe. The global singleton then probably keeps a handler pointing at a freed node.

I'll unsubscribe the frog event in the demo-lock branch, next to the buy handler. A demo lock is permanent, so discovery events no longer matter for this entry. I prefer that to making the exit handler unconditional, because the existing comment says UpdateButton already detaches it once the tank becomes available. I'll update that comment to name the demo case. The frog pack option has the same pattern and needs the same fix.

One edge case needs a look. If the entry is demo-locked and IsDiscoveredFrogsLocked is still true, the exit path unsubscribes again. That is harmless, since removing a handler that is not attached does nothing. Before relying on it, I should check whether UpdateButton can run more than once. A test should demo-lock an entry, free it, raise NewFrogType, and check that no handler on the freed node runs.